With offline mode turned on in the user settings, pressing the guest login button on the boot screen does not bring the player to the home screen. It should load the Menus scene and show the home view. Offline play needs this entry point to work, and the login path should finish without throwing, even if it logs errors along the way.

The core installer binds the API service, the client API service, the account service, the user factory, resource services, the start screen context and notifications. It does not bind a player cache, a remote cache, a deep-link context, a scene loader or the telemetry service. The guest login and the move into the Menus scene probably resolve some of these. Because they are missing, the flow stops before the home view appears. I will register them in the same installer: IPlayerCache to PlayerCache, RemoteCache and DeepLinkContext as themselves, ISceneLoader to SceneLoader, and TelemetryService as itself.

Order matters here. The player cache and the API service reach each other through telemetry. So I bind PlayerCache right after IAPIService, before IClientAPIService, and mark it NonLazy so it is built eagerly. That probably keeps the cycle from being hit in the middle of the login, which is where a lazy binding would first meet it. I am leaving a comment by the binding so nobody reorders it. I still need to check how the container handles that loop.

For the tests, RunBoot gains a flag for whether logged exceptions are forbidden. Unhandled exceptions stay forbidden everywhere. The existing no-backend test keeps the strict check. A new offline test logs in as a guest, asserts "(scenes: Menus)" and a HomeView line on the final screen, and allows logged exceptions, since offline requests may still log errors.